The API wrapper class in the PelroTra.PelrotraApi namespace is harder to read than it needs to be. Every fetch method deserializes the response into a local called `myObject` and then returns it on the next line. The two "after" methods, for latest posts and for posts by category, also use `myObject` for what is really a list of posts they loop over. Please tidy these methods so the code says what it does. Behaviour must not change: same requests, same parameters, same return values, same null-on-failure handling. It is a readability cleanup to make future edits in this file less error-prone.

Right now each of the simple fetch methods builds a RestSharp-style request, adds the access key and either paging parameters (pagesize 16, plus page number where relevant) or an id, calls `helper.GetResponse`, deserializes `response.Content` with `JsonConvert.DeserializeObject` into a local named `myObject`, and returns it. The deserialize happens inside a try with an empty catch, followed by `return null`. The local adds nothing. It is assigned once and returned immediately. Its name also hides that it holds a list of categories, a list of posts, or a single post model depending on the method.

For those four methods I plan to return the deserialization result directly. This keeps semantics identical. The call still sits inside the try, so a bad payload throws the same way, lands in the empty catch, and falls through to `return null`. A null result from the deserializer is returned as-is, exactly as before. I considered keeping a local with a better name, such as `categories` or `post`, since it gives a breakpoint spot. But a one-shot assign-then-return reads as noise, and returning the expression is the more common idiom.

The "after" methods for latest posts and posts by category use `helper.GetResponsePostsLatestAfter` and `helper.GetResponsePostsByCategoryAfter`. They differ in that the local is used more than once. It is null-checked, its `Count` is checked, and it is iterated to build `GetLatestPostModel` or `PostsByCategoryModel` instances. So it has to stay. There I rename it to `posts`, which matches the loop variable `post` and makes the foreach read naturally. The condition stays exactly as it is: not null and `Count > 0`. I leave the odd indentation in the category-after block alone. Reformatting would widen the change beyond what is asked, and the brace placement is not part of this cleanup.

Edge cases are limited because this is purely a rename and inline. I need to check that no other `myObject` remains in the touched scopes after renaming. I also need to check that `posts` does not collide with an existing variable or field in those methods. The surrounding lines do not declare one, but the full method bodies still need a look. Other files in the project probably use the same pattern and may get the same treatment, though nothing here depends on them.

Tests should pin down unchanged behaviour. Each fetch method should return the deserialized list or model for valid JSON, and null when `response.Content` is malformed. The after methods should produce one model per post when the list is non-empty, and should skip the loop when the list is empty or null.